The mid-boss phase-1 cancellation source in the enemy base class has an unclear name, `aar`, which says nothing about its purpose. That makes the phase-switch logic across mid-boss enemies such as Kame hard to read and maintain. Give it a descriptive name everywhere it is used.

In Kame, phase 1 runs under a token linked from `lifeTimeCts.Token` and `aar.Token`. When `aar` is cancelled, phase 1 throws OperationCanceledException, the catch swallows it, and the code moves on to phase 2. In the base class, `aar` is cancelled when a mid boss's HP drops to half of `enemyData.Hp` and `bSwitchPhase` is still false, and again during teardown. Its doc comment already describes it as the mid boss's phase-1 token, but the name itself says nothing, and a reader of Kame's comments cannot tell what `aar.Cancel()` means without opening the base class.

I'll rename the field to `midBossPhase1Cts`, which matches both the `lifeTimeCts` naming and its documented role. This is a pure rename with no behaviour change. Because the field is protected, every subclass that links against it has to be updated together: Kame, Nuigurumi, TOTengukun, Maid and WeakKuchinawa, plus the creation, the HP check and the teardown in the base class. The Japanese comment in Kame's catch block also has to follow the new name. Compiling the project is the main check. Any existing test should still show phase 1 cancelling at half HP and phase 2 starting afterwards.